The tech tree misbehaves in three ways. When the unlocked-techs list arrives twice in quick succession, the list fills twice and shows duplicate buttons. The scroll position for the first available or first locked tech can land on the wrong entry. A currency-use analytics event is sent even when a purchase fails for lack of hard currency. All three should be fixed.

ShowTechs starts the PopulateTechList coroutine each time it is called, and nothing stops a run that is already going. If the unlocked-techs event fires twice before the first run finishes, two coroutines build the list at once and the buttons double. I'll call StopAllCoroutines before starting a new one so only the newest build goes on. I still need to check that PopulateTechList clears old buttons when it starts, so a build cut off halfway leaves nothing stale. The fix needs no debouncing of the event. In the same loop, levelIndex and firstLockedIndex come from the loop variable i minus 2. I think i also counts modules that were skipped, which would push the index off. moduleCount seems to track the entries actually placed, so the offset should probably be based on it, as moduleCount - 3.

In the purchase method, TrackCurrencyUse runs before the hard-currency check, so a failed purchase is still logged as spending. I'll move the call into the else branch that goes ahead with the purchase. The test should open the tech tree, count the TechTreeButtons, send UnlockedTechsLoaded twice with a step in between, wait for loading to end, and check that the count has not changed.